The site search does not narrow the list. Typing a term in the search box and pressing Search still shows every stored site, so a user with many sites has to scroll to find the one they want. Searching should list only the sites whose name, city or state contains the term, ignoring case. An empty box, the box's "Search (Ctrl+F)" placeholder, or "*" should bring back the full list. The search tests should cover this, including sites in different states, so a regression is caught.

Right now `LoadListbox` in `SiteList` fills the table adapter, clears `lstSites` and adds every `SiteLocationRow` in table order. After that it selects the line matching `SiteDisplayName` and scrolls to `TopIndex`. The search term reaches the list as `sName`, but the loop never reads it, so the search button only reloads the same full list. The fix belongs in that loop. I will normalise the term once by trimming it and lowering its case. The placeholder text "search (ctrl+f)" and "*" both become an empty term. Then I skip any row whose `SiteName`, `City` and `State`, lowered, all fail to contain the term.

I could filter through a query on the adapter, or push a row filter into a `DataView`. But the list is built row by row in this loop anyway, and the selection and scrolling afterwards depend on that loop. A `Continue For` keeps everything else in place. Treating the placeholder as empty matters: if the user never clicks into the box and presses Search, the box probably still holds its placeholder text. Without that check, the list would go empty. `If(sName, "")` covers a term that was never set. The lowered state comparison means "tx" and "TX" behave the same. A short term like "ga" would also match any name containing those letters, and that is acceptable for a contains-search.

The test helper `Site` always wrote "GA" as the state, so it cannot show that state matching works. I will add an optional `state` parameter that defaults to "GA", so existing callers keep the same data. `StoreSites` will then write `CStr(s(6))` instead of the literal. I also need a way to read what the list shows. The new `Listed` helper reaches the `objSiteList` property on `frmMainForm` and the `lstSites` property on `SiteList` through reflection with the existing `Flags`. It casts the items to `Sites` and returns the trimmed `SiteName`, since stored names may be padded.

The test stores three sites: "Atlanta DC", "Dallas DC" in TX, and "Marietta". It then checks three searches. Searching "atlanta" gives exactly Atlanta DC. This proves the filter works, and it should also match by city but not pull in Marietta. Searching "TX" gives only Dallas DC, which pins down the state match. Searching "*" gives all three. For that last check I use `EquivalentTo` so the test does not depend on table order. I do not assert on the placeholder case here, although it is probably worth adding later.